The control panel's e-mail and MSN contact menu items are meant to pop up a message showing the address to reach us at. Nothing currently checks this, so a broken or changed address could go unnoticed. Each item's message should be verified to contain its address.

The existing control panel tests check things like the form being visible and the tray icon state. Nothing covers what EMailMeToolStripMenuItem and TalkToMeOnMSNToolStripMenuItem do. Both probably just raise a message box with the contact address, and that address is what I want pinned. I can cover both items in one test by looping over item and address pairs. For each one, I click the item through WithDialog and read what the dialog displays.

Reading the text is the awkward part. Under Mono the message box seems to draw its text itself rather than hosting a label I could find among its controls. It does, however, pass the shown text to UI Automation through a non-public UIAMessage property, so I'll read that by reflection and add a comment explaining why. The test should assert that a dialog actually appeared, not just check the text, so a missing dialog fails clearly. It should then check that the captured message contains the expected address, rather than matching the full wording.